On the file exchange pages, any failure while loading the list of files is treated as an expired session and sends the user back to log in, even when the network is simply down. Sending a document to the fund has no error handling at all, so a failed call leaves the page stuck loading, and other server faults during a download are silently ignored. Only a real session expiry should log the user out; every other failure should show "Une erreur est survenue." and let the page stop loading. BMP files are also mislabelled.

Right now the initial load of `FichiersPourCaisse` sits in a bare `catch` that calls `App.OnSessionExpired()` for any exception. A dropped connection, a server bug or a timeout all look like an expired session to the user, who gets logged out for no reason. The download handler further down already does better: it catches `SoapException` and checks `ex.Actor == "SessionExpired"`. But when the actor is anything else it does nothing, so the user gets no feedback at all. The send path, which calls `EnregistreFile` and then `EnvoiNotificationDepotDocumentAdherent`, has no try/catch. `ViewModel.IsLoading` is set before the calls and cleared only at the end, so if either call throws, the handler never clears it and the spinner stays up.

The cause is the same in all three places: no distinction between "the server says your session is gone" and "something else went wrong". The server already signals expiry through the SOAP fault's `Actor`, and the download handler shows the pattern. I'll reuse that check instead of inventing a new mechanism. A `SoapException` with actor "SessionExpired" goes to `App.OnSessionExpired()`. Any other `SoapException` shows "Une erreur est survenue." A trailing `catch (Exception)` shows the same message. That last branch matters most, because a network outage probably surfaces as a transport exception rather than a SOAP fault, so it would never reach the first handler.

For the send, I'll wrap the whole sequence in the try block: getting `ICommunManager`, the upload, building the sender details from `Session`, the email, and the reload of the list. That way `ViewModel.IsLoading = false` always runs after the try/catch. I'm keeping the existing business rules inside unchanged. A failed upload still reports "lors de la création du fichier" and sends no notification. A failed email still keeps `Filename` and `DataFile` so the user can resend. Only a successful email reloads the list and clears the picked file. The new catches only cover exceptions; the boolean results keep their own messages.

While I'm in the type labelling I'll fix the extension check. It tests `Contains("bpm")`, which is a typo, so bitmap files fall through and show their raw extension. It should match "bmp" and label the file "Document BMP". A `Contains` match on the extension string is loose, but it follows the neighbouring branches, so I'll leave that style alone.

The sibling pages in the same namespace have the identical bare-catch-to-session-expiry on load, the silent non-session SOAP fault branch, and the same "bpm" typo. They need the same treatment so the three file pages behave alike. In the page that loads three lists one after another, a failure still leaves the later lists unset, and the comment there should stop claiming the session is treated as expired.

A test should log in, pick a file on the sent-documents page, take the network down, and tap Envoyer. It should then assert that the alert text is exactly "Une erreur est survenue.", answer OK, and check that `IsLoading` returns to false. It should then open the download page and the file-exchange page with the network still down, and check that each shows the same alert and stops loading rather than bouncing to the login screen. That pins down both the message and the end of loading for every load path I touch.